Loading a distribution node from stored data breaks when the phase count, inverter flag or inverter frequency is empty in the record (DBNull, Nothing or blank text). These columns can legitimately be blank, for example in older or partly filled data. Loading should tolerate an empty value and keep the field's default (3 phases, no inverter, 60 Hz) instead of failing or turning the frequency into zero.

Today the object-typed setters on the wrappers convert whatever comes in. TInteger uses CInt, which does not accept DBNull or blank text. TBoolean uses CBool, whose comment says Nothing gives False. TDouble uses CDbl, which turns Nothing into 0, and for _InverterFrequency that 0 then passes through the clamping with Min 1. So a missing phase count probably throws, and a missing frequency silently becomes a value nobody stored. I could special-case the loading code for this node, but the wrappers are shared and the same gap will come up elsewhere. So I add an opt-in switch to each wrapper's setter: when it is on and the incoming value is Nothing, DBNull or whitespace-only text, the setter returns and leaves Value alone. The check goes into one shared TInteger.IsNullValue that all three wrappers call. TDouble and TInteger call the switch CanBeNull and TBoolean calls it AllowDBNull. It defaults to False, so existing fields keep their current behaviour.

Here I just turn it on for _Phases, _HasInverter and _InverterFrequency; other fields stay as they are. Tests should check four things. Feeding DBNull, Nothing or "  " keeps the defaults. A real value like "1" still converts. A string that is not numeric still fails as before. A wrapper without the flag behaves exactly as it does today.